The micro-deposit intercept shown after sign-in has a "remind me later" choice, but the app has no way to tell the back end to put off an outside account's verification. Users should be able to postpone it, and the app should know whether the request got through.

The account API handler interface already covers external accounts, for example ActivateRtaExternalAccountAsync, which returns a BankAccount. Nothing on it lets a view model postpone micro-deposit verification. The client account service is getting a CloseAccountMicrodeposits(fiAccountId, cancellationToken) call that returns a CloseMicrodepositsResponse. The handler layer needs a matching entry so the intercept view model can reach it without touching the client service directly.

I am wrapping the result in ResultResponse rather than returning the bare response. The implementation catches HttpRequestException, passes it to HandleException, and returns Success = false. That lets the caller tell "back end not reached" apart from the back end's own Success flag, which is a nullable bool. The doc comment should say what Success means. A test should pin two cases. On a normal reply the result has Success true and the payload in Data. When an HttpRequestException is thrown, it is handled and the result has Success false with no Data.